When the overtime salary calculation fails on the server, the screen still reports "تم الاحتساب" (calculated) and reloads the grid, which hides the error. Also, when the calculation is skipped, the grid never refreshes. Users should see the real error, and the grid should always refresh.

The completion handler calculatesalaryOT_Completed ignores e.Error. It always shows the success popup and calls GetDataOfGrid, so a failed service call looks like a success. The busy indicator is probably turned off somewhere in the grid-loading path, so an early exit would leave it spinning unless I clear it myself. I will check e.Error first. If it is set, I show the message with MessageBox.Show, set MybusyIndicator.IsBusy to false, and return, skipping both the success popup and the reload. I could log the error or reuse MessageBoxPopUp, but a plain message box keeps it simple.

In the calling method, the async call only happens inside a condition. When that branch is not taken, nothing refreshes the grid. An else branch that calls GetDataOfGrid covers this. Tests should pin down three cases: a faulted call shows the error and clears the busy state without the success text, a successful call behaves as before, and the skipped path still loads the grid.